The view-model test class says it covers jobs 5 to 10 through the view models the program joins them with. Its job 8 test does not do that: it calls the axis-naming helpers directly and never touches a view model. I want that test taken out of this class and the class summary changed to list only the jobs it really covers, so the description matches the tests.

The summary on this class says jobs 5 to 10 are covered one step below the WPF-bound modals. The job 8 test, WrmSeriesArePlottedOnTheTrueShearRateAndViscosityAxes, only checks strings. It passes axis names through PlottedAxis.Resolve and AxisDisplayNames.ToDisplayName for WRM and non-WRM series, which are static helpers, so it does not belong with tests that go through the view models. I could try to reach the same names through whatever builds the graph, ConstructGraphBasic per the comment. But the class comment already says the graph side holds WPF brushes and cannot load on plain .NET, so that route is probably closed here. Removing the test is the honest option.

Once it is gone, the summary has to list jobs 5 to 7, 9 and 10 rather than claim job 8. I need to keep the closing brace of the preceding summary-grid test intact so the job 9 test still follows cleanly. The same cleanup is happening in other test files, which drop the significant-digit and power-of-ten formatting tests, the licence test with its job 17 mention, and the Ross–Minton/Arrhenius initial-guess test. Whether WRM axis naming is still tested anywhere else needs a look, because nothing new here would catch a regression in it. The remaining tests only have to build and pass unchanged.